The system info menu is hard to read. The version manager local has a one-letter name, and the ArcadeIO version, hardware version and serial queries carry redundant casts on a literal zero. Tidy this so it reads cleanly and matches the clearer naming used elsewhere in the adjustables menus. The displayed text and behaviour stay exactly the same.

In CreateMenu, MenuSystemInfo fetches the VersionManager from the "AppManager" object into a local called v. It uses v once to build the "Family Guy Bowling … Main Menu" title at menu[2]. The three ArcadeIO lines at menu[7], menu[8] and menu[9] call VeltaVoIO.Version, HwVersion and SerialNumber with an explicit (uint)0. I plan to rename v to versionManager, the same name I'm giving the matching local in MenuMain. I also plan to drop the casts, since a constant 0 converts implicitly to uint. The OS version line and everything else in the method stay as they are.

The one thing to check is overload resolution. If VeltaVoIO had an int overload next to the uint one, removing the cast would switch which method gets called. I'll confirm that the VeltaVoIO methods take only a uint before dropping it. Otherwise nothing here changes logic. A quick manual check, or a snapshot of the menu strings, should show identical title, OS and ArcadeIO text for board 0.